The colour parameter only parses "#RRGGBB" text correctly when the hex digits are upper case. Lower-case input such as "#ff8000" yields the wrong colour. Text shorter than seven characters, like "#FFF", fails instead of being handled. Users and saved settings often use lower-case HTML colours, and short or truncated values should not break the parameter. The wanted outcome: hex digits are accepted in either case, and any value too short to parse falls back to white, as empty values already do.

HTMLToColor encodes six characters from the text, starting at index 1, into the byte buffer st. For each pair it looks up both characters in the hexa table with Array.IndexOf and combines them as 16 times the first index plus the second. The table probably holds only upper-case digits. A lower-case 'f' then isn't found, and IndexOf returns -1, so the byte arithmetic produces a nonsense channel value instead of 255. The Value setter sends every non-empty string to HTMLToColor. For anything shorter than seven characters, the GetBytes call with index 1 and count 6 runs past the end of the string and probably throws rather than returning a short count, so the check for 6 never gets the chance to reject it.

For case, the simplest fix is to upper-case the string before it is encoded. The comparison then needs no change, and I avoid adding lower-case entries to hexa, which would break the 16-times-index arithmetic. For length, the setter already has a white fallback for empty text. Widening that condition to also require at least seven characters sends short values down the same branch, without adding error handling inside HTMLToColor. The setter comment and the remarks on Value should say that short values also become "#FFFFFF".

Edge cases: longer strings still parse only characters 1 to 6, and the first character is still skipped whatever it is. Non-hex characters still give -1 lookups, and this change doesn't address that. Tests should pin down that "#ff8000" gives the same colour as "#FF8000", that "#FFF" and "" store "#FFFFFF", and that a valid value round-trips through ColorToHTML in "#RRGGBB" form.